Stews that have aged long enough show their age bonuses in the pot info: extra body warmth and a slower hunger rate for a set duration. The bonuses are not carried through to the player. A bowl filled from the pot should show the same bonuses in its tooltip. Eating it should actually warm the player and slow hunger, and the HUD should show the active stew bonuses with their remaining time.

Right now the aged-stew bonus text only appears in the pot's info, as "Age bonuses: +0.8°C body warmth; -3% hunger rate for 5:58". The bonus apparently has no effect outside that text. I have to carry it onto the portion when a bowl is filled, probably as item attributes. The bowl tooltip then has to render the same line. When the player eats, the warmth has to be added to EntityBehaviorBodyTemperature's CurBodyTemperature and the hungerrate stat has to be lowered for the stated duration. Storing the bonus on the bowl's stack seems better than looking up the source pot, because the bowl can leave the pot's area.

One edge case is partial eating. In the test the player eats with high satiety and 0.3 servings are left, yet the full warmth and hunger effect is still expected, so the bonus should not scale with the amount eaten. A separate HUD dialog, eternalstewhud, needs to list the active bonuses with the remaining time. The test should cover the tooltip text and the warmth delta, which must fall between 0.8 and 0.85. It should also check that the blended hungerrate lands between 0.96 and 0.97, and that the HUD frame line appears after a tick.